When a record is inserted into an InterBase/Firebird table and no field values are supplied (every column should take its default), the generated statement is "INSERT INTO table () VALUES ()". Firebird 2 and later reject empty column and value lists, so posting such a record fails. Inserting a row that takes only the table's defaults should work on Firebird 2+ servers, in both the code path that builds the insert itself and the path that defers to the inherited insert generation.

In the branch that builds the insert itself, FFldSB holds the column list. When it is non-empty, the code writes a normal "INSERT INTO <name> (...) VALUES (...)". When nothing was added, it currently writes "INSERT INTO %s () VALUES ()", and the comment says so. Firebird 2+ rejects that form. The standard alternative is "INSERT INTO %s DEFAULT VALUES", which produces the same row: all columns take their defaults. The table name comes from the same NormalizeName call with QuoteNames, so only the template changes, along with the comment.

The else branch calls base.GenerateInsertSQL. That probably also emits empty lists when FFldSB ends up empty. I can't edit the base generator for one server dialect, so after the base call I check FFldSB.Length == 0. I also require that conn is non-null, that conn.IsFirebirdConnection() is true, and that conn.GetMajorServerVersion() >= 2. Then I call Clear() and write the DEFAULT VALUES header instead. I restrict this to Firebird 2+ because those are the servers the task reports as rejecting the empty form, and because I am not sure InterBase or older Firebird accept DEFAULT VALUES. Clear() should reset the header and footer builders so nothing from the base output is left. I still need to confirm that it does, and that the base doesn't add a RETURNING clause that would be dropped.

Tests should check that inserting with no modified fields on Firebird 2+ produces the DEFAULT VALUES statement in both branches and that it runs. They should also check that non-Firebird or pre-2 connections keep the base output in the else branch, and that inserts with fields are unchanged.